In the ScheduleTime drop-down editor, the keyboard does nothing useful. Tab and Enter should close the drop-down. Escape should close it and put back the time that was there before editing. This matters because the field changes the value live as you type.

Right now EditValue builds a TimeField around the incoming ScheduleTime and passes the same object as Value. So the field changes that instance in place while the user types. Selector_KeyDown is meant to close on Tab or Enter, and on Escape to close and restore CurrentValue. But the handler is never subscribed, and CurrentValue is never assigned, so Escape has nothing to restore. The doc comment even admits this. I'll take a snapshot with new ScheduleTime(cValue) before the field is created. That assumes the ScheduleTime copy constructor makes a real copy, which I should confirm. I'll also subscribe the handler on LSelector.KeyDown.

A copy is needed because keeping a reference to value would point at the object already being changed. Tab and Enter may not reach KeyDown at all, since dialog-key handling can take them first. That is worth checking. A test should change the hours, press Escape, and check that the returned value matches the original. It should also check that Enter keeps the edit.